When a view or pad holding transaction work is closed, the "do you want to save?" question shows raw, unresolved resource text instead of the localized message and caption. The finish decision is also recorded under names that do not match what the transaction side expects. Closing should show the proper localized prompt and report a decision the caller can act on.

Today this method skips the prompt when there is no TransactionId or CountObjectsInTx is zero. Otherwise it builds the message and caption through spService.Parse with "$[res:GuiTransactionProvider:DoYouWantToSave" and "$[res:GuiTransactionProvider:Save". Both lack the closing bracket. Parse probably doesn't recognise an unterminated resource reference, so the user sees the literal text. I'll close the brackets so the resources resolve.

The state names are a second issue. NoFinish, NeedSave and NeedRollback read like intermediate flags, not outcomes. The consumer of DoFinishState probably works in terms of no transaction, commit, rollback or cancel. I'm mapping the empty case to NoTransaction, Yes to Commit and No to Rollback. Cancel stays as is, and it still covers closing the box. The enum itself and every reader of DoFinishState need the same renames, which I still have to check across the project. A workbench test should close a view inside an open transaction, answer each button, and check the resulting state and that the dialog text is resolved. It should also confirm that no dialog appears when the transaction has no objects.